The validation code for the original talent catalog and talent trees is hard to read because several local names don't say what they hold. `parts` actually holds the activity expected for a code prefix. `mapped` flags the single allowed letter-case mismatch. `references` is an array of expected counts that sits right next to `tree.references`. `folded` tracks parents already seen on a leaf. Please give these locals names that match their meaning, so reviewers can check the rules against the comments. Validation behaviour and error messages must stay exactly as they are.

Two methods are involved. In the loop over `document.tricks`, the dictionary `activities` maps a three-letter prefix such as "SKI" to an activity name. `TryGetValue` writes that name into a local called `parts`, which is then compared with `trick.activity`. The name suggests pieces of a split string, but the value is a single expected activity. Just below, `mapped` is true only for "SKI_ClearSight1" on item 514 with itemCode "SKI_Clearsight1". The comment above it calls this the single allowed mismatch, where the codes differ only in letter case. `mapped` doesn't say any of that. I'll rename these to `expectedActivity` and `knownCaseMismatch`, so the condition reads the way the comment describes it.

In the tree catalog, the parallel arrays `counts`, `offsets`, `sizes` and `references` are indexed by position in `activities`. The comment gives the example that "Ski" at index 2 needs 38 leaves and 3 references. The last array holds how many references each tree must have. The check then compares `tree.references.Count` against `references[index]`, so the same word means both a list on the tree and a number in a local array. That line is the easiest place to misread which side is which. Renaming the array to `referenceCounts` removes the clash and matches how `counts` is already named for leaves.

Inside the leaf loop, `folded` is a HashSet of parent codes used to reject a parent that appears twice on the same leaf. Nothing is folded. The set exists so that `Add` returning false means a duplicate. `seenParents` describes that directly.

I'm only renaming locals rather than restructuring. I'm not turning the parallel arrays into a record type or pulling the special case into a named constant. The request is about readability without behavioural risk, and each condition stays the same expression with the same short-circuit order and the same exception texts. Restructuring the arrays would invite mistakes in the offsets and sizes, which must match exactly. The same naming clean-up is happening in other files, such as `def` becoming `options` and `without` becoming `unplaced` in the match defaults. So a consistent rename-only pass fits better than a redesign here.

The edge to watch is that every later use of each renamed local in these methods gets updated. The trick loop and the leaf loop continue past what I'm editing, and `references`, `mapped`, `parts` or `folded` might be read again further down. That still needs a look. A missed use would fail to compile, which is easy to spot, but `references` is the risky one. If some later line used the bare name, renaming the array could make a remaining reference resolve to something else, if another `references` is in scope. Also, `code` is already a local in the parent loop, so none of the new names should collide with existing ones. `expectedActivity`, `knownCaseMismatch`, `referenceCounts` and `seenParents` look unused so far, but I'll confirm.

For tests, behaviour should be pinned rather than names. The "SKI_ClearSight1" entry on item 514 with itemCode "SKI_Clearsight1" should still load. Any other trick whose code differs from its itemCode should still throw "Original talent item mapping mismatch.". A trick whose activity doesn't match its prefix should throw "Invalid original talent definition.". A tree whose reference list length differs from the expected count should throw "Original talent tree source differs.". A leaf listing the same parent twice should throw "Invalid original talent prerequisite.". Loading the real catalog data should succeed before and after the rename.